UpdateViewModel still uses the old enum member names `UpdateCheckKind.Error` and `PendingUpdateOutcome.Installed`. The update enums have been renamed, so the view model no longer builds. It needs to follow the new names so that error status and the "updated to" message keep working as before.

The view model does two things with these enums. After an update check it calls SetStatus with isError set when the result kind is `UpdateCheckKind.Error`. At startup it reads the pending result from `UpdateService.TakePendingResult()` and shows "已更新到 v{0}。" when the outcome is `PendingUpdateOutcome.Installed`. Those members have probably been renamed elsewhere, to `Failed` and `Succeeded`. The fix is a straight rename at both call sites. I will not add aliases to the enums or map the values here; that would keep two names around for one meaning.

Before I rely on it, I want to confirm that `Failed` really means what `Error` meant, and that `Succeeded` covers exactly the case `Installed` did. I also need to find any other references in the project, such as XAML, tests or services, that still use the old names. A test should pin down two things: a failed check sets isError to true, and a succeeded pending outcome produces the version message and returns early.